Calling Swipe on the MagStripe2 reader while a read is already waiting starts a second reader thread instead of telling the caller a read is pending. The design-time component also misbehaves: disposing it does not stop the reader, and an OnSwipe handler that disables the component crashes the re-arm. Each case should be handled cleanly.

Right now MagStripe2.Swipe only checks pbDisposed before starting a new Wait thread. A second call while a read is outstanding spawns a second thread polling MSR_Read on the same handle. I want the second call to return Results.PENDING, because the pending read's card answers it too. A volatile pbReading flag does that: it is set before the thread starts and cleared in Wait once the read loop exits, before the IDLE status. Checking whether pThread is alive would be the other option, but the thread lives on past the read while it raises status and swipe events, so the flag is more exact.

In the design component, the swipe callback calls pOnSwipe and then unconditionally calls pMagStripe2.Swipe(). If the handler sets EnableMagstripe to false, pMagStripe2 is probably nulled by then, so I need a null guard. The component also needs a Dispose(bool) override that calls Disable. The tests should pin down three things. Swipe returns PENDING while a read is waiting. Disposing the component reaches STOPPED and GetMagStripe2 returns null. A handler that disables the component reaches STOPPED without throwing.